In the table-drawing code that wraps long config values into several text lines, the list returned by `_SplitStringByMaxLength` sits in a variable called `ret`. That name says nothing about what the variable holds. The same vague or misleading local names show up elsewhere, for example `dirkey`, `lastModule` holding a mesh, `letter_gap` and `IPR_LOWER_LINE_POS`. Please rename these locals so they describe their contents, which makes the wrapping logic easier to follow. The rendered output must not change.

In the table loop, each value in `tableConfigValue[i]` goes through `_SplitStringByMaxLength(valueStr, textMaxWidth)`, and the result is stored in `ret`. If `ret.Count <= 1`, the value is written as a single `<text>` element. Otherwise the code opens a translated `<g>`, writes one `<tspan>` per entry at `y = j * singleRowHeight * 1.4` with each entry passed through `SecurityElement.Escape`, and then adds `(ret.Count - 1) * singleRowHeight * 1.4` to `yDiff` so that later rows move down. The logic is correct. The only problem is that `ret` reads like a generic return value, when it is actually the list of wrapped lines. I'm renaming it to `lines`, which matches how the loop and the offset use it.

I'm keeping this a pure rename. I won't touch the comparison, the tspan spacing or the `yDiff` arithmetic, so the SVG output stays byte-for-byte the same. The variable is local to this loop body, so every use is nearby and there is no risk of shadowing. The companion renames follow the same rule. `dirkey` becomes `key`, since it is built from any argument name. `lastModule` becomes `lastMesh`, since it holds a `DMesh3`. `letter_gap` becomes `block_gap`, since it spaces whole mesh blocks, and I'll update the comment that mentions it. `IPR_LOWER_LINE_POS` becomes `LOWER_LINE_POS`. Each of these is a local, so nothing outside its method should be affected, though I'll compile to confirm. A good check is a test that renders a table with a value long enough to wrap and compares the SVG to a saved copy, which proves that wrapping, escaping and row offsets are unchanged.